Float settings such as ConnectionTimeout and ResponseTimeout, and any value read through GetFloat, are parsed with the device's current culture. On locales that use a comma as the decimal separator, values like "5.5" fail or come back wrong. They should parse the same way on every locale.

GetFloat calls float.TryParse(val, out ret) with no culture, and the config reader calls float.Parse(val) for the ConnectionTimeout and ResponseTimeout keys. Both use the current thread culture. Our config values are written with a period as the decimal separator. On a German or French device, TryParse probably either fails, so GetFloat logs "GetFloat Exception" and returns, or treats the period as a group separator. float.Parse can throw or give a timeout far too large. The fix is to pass CultureInfo.InvariantCulture to each call, not to change the thread culture globally, which would affect unrelated formatting.

For TryParse the culture overload also needs NumberStyles. I'll pass Float | AllowThousands, which matches the default Parse style, so inputs that worked before still parse. Other float or double parses elsewhere in the project still need a look. A test should parse "1.5" under a comma-decimal culture and expect 1.5 from both paths.